Several test classes each keep private copies of the same helpers: loading the lobby after log-in, dumping the active label texts, confirming the message box, and making a guild from the guild building. The copies have drifted. The drag-jobs tests make their guild but wait only for the guild's member list, while the guild-screen tests also wait for the guild info screen to show the player's grade. The drag-jobs tests should use the same shared helpers as the others, so a fix to one step reaches every test.

Today DragJobsTests defines its own Screen, Confirm and Lobby, and its GuildLobby makes a guild step by step. It opens the guild building, clicks the create tab at TabSprites[5], fills in "DawnRiders" and the notice, confirms, then waits up to 120 frames for guild.members to become non-null. The same bodies sit in GuildTests, GuildRequestsTests and ArenaGuildScreensTests. Their guild-making waits also require Screen() to contain "GuildInfo/LbMyGrade", so this file is the odd one out and may pop the UI stack before the guild screen has drawn.

GameHost is already imported with using static, so I am moving Lobby, Screen, Message, Confirm and MakeGuild into it as public statics. Then each test file drops its copies, and any remaining calls to Screen or Confirm here bind to the shared ones without edits. I am giving MakeGuild a default name of "DawnRiders" so GuildLobby becomes just Lobby, MakeGuild(mc) and PopUIStack. Confirm gets an optional box argument because GuildRequestsTests needs to name other popups. The default still targets PopupMessagebox(Clone), so calls in this file behave as before. The shared Lobby fully qualifies SceneManager, so GameHost needs no new using. Whether this file still needs its SceneManagement import for other code is worth a look.

The one behaviour change here is the stricter wait. The guild war tests should still pass, and they may now be steadier because the grade label is present before the stack pops. A test run should confirm that the guild war entry still works from GuildLobby. It should also confirm that no test in the other classes relied on a local helper that differed in some way.